A PathGradientBrush stored as an attribute does not come back intact when the attributes are read again. Only its bounding rectangle is written, but reading does not turn that rectangle back into a usable brush. Center point values are also split on a fixed ';' instead of the configured separator, and a path with more surround colors than the rectangle has corners cannot be restored. Reading should return a PathGradientBrush over the stored rectangle, with its center color, center point and surround colors, through both getBrush and getPathGradientBrush.

The deserializer in the string converter rebuilds the brush from two points, point3 and point4. It reads the x and y of the stored rectangle into point3, but it reads width and height straight into point4 as if they were a second corner. It then passes just those two points to the PathGradientBrush constructor. That is neither the rectangle's corners nor a closed area. The guard for the rectangle field also tests strparts1[5], which is the color blend, while the block itself parses strparts1[6]. The center point and focus scales are split on a literal ';' rather than Separator2, so they only parse when the separator happens to be ';'. The comment there already says so.

I want the rectangle to be the path. I read x and y into point3 and add width and height to get point4. Then I build the brush from the four corners in order: upper left, upper right, lower right, lower left. Keeping the two-point form with corrected values still would not describe an area. Only the bounding rectangle is written, so the original triangle or ellipse cannot come back. Writing the full path would mean changing the serialized format, and I am not doing that here. The guard should test strparts1[6], and both point fields should split on Separator2.

Surround colors become a problem once the path is four points. GDI+ rejects more surround colors than the path has points, and an ellipse path carries many more. So I cap the array at four and keep the first ones. The count still takes strparts2.Length minus one, which probably accounts for a trailing separator. A triangle keeps its three colors, because fewer colors than points are allowed.

The test should save a triangle brush with a center color, a center point off the centroid and three surround colors. It should also save an ellipse brush with six surround colors. After a round trip through AttributSerializer and AttributDeserializer, the triangle should read back as the rectangle 10, 20, 100, 50 with the same center color, center point and three colors, through getBrush. The ellipse should read back as 0, 0, 100, 50 with only its first four colors, through getPathGradientBrush.